When a grid row other than the selected one is priced, the item is looked up from the selected row instead, and the free quantity gets cleared on the selected row rather than on the row being priced. This leads to wrong prices and serials, and to wiped free quantities on unrelated rows. Pricing should act only on the row it is meant for.

The pricing routine takes the row to work on as repeate_row, and most of its writes already go through dg_point.Rows[repeate_row]. Two places still use dg_point.CurrentRow. The first is the initial item lookup, which reads the item name from CurrentRow's cl_item_name. The second is the spot in the serial-splitting branch that sets cl_prize to "0". While the row being priced is also the selected row, this does no harm. Once pricing runs on any other row, for example after rows are inserted for extra serials or when rows are repriced in a loop, the item_id comes from the wrong row. Every later lookup then runs against that wrong item, and the free quantity is zeroed on a row that was never meant to be touched.

The fix is to index both places by repeate_row. I am not changing how the code selects rows, because the rest of the routine already follows this pattern. If the priced row has no item name, the existing catch keeps item_id at 0, so that behaviour does not change. I still need to check the rest of the method for other uses of CurrentRow. A test should price a row that is not the selected one and confirm two things: the item matches that row, and cl_prize is cleared only on that row.